The thumbnail cache can return the wrong picture, and that has to stop. Two photos with the same name in different folders, such as two IMG01.jpg files, share one cached thumbnail. When a photo is edited or replaced, the old thumbnail keeps being served. Temporary file names only resolve to the second, so two requests with the same prefix in the same second get the same path, and one file can overwrite the other. Each source file should get its own thumbnail. That thumbnail should be rebuilt once the source changes, and every temporary file name should be distinct.

At present, GetFileName builds the cache key from Path.GetFileNameWithoutExtension of the source plus the handler size. Folder information is therefore lost, and C:\Photos\IMG01.jpg and another folder's IMG01.jpg collide. GetThumbnail returns the cached file whenever File.Exists says it is there, with no check against the source. GetTempFileName formats only the prefix and a yyyyMMdd-HHmmss stamp. The existing comments even describe all three behaviours, so they are known limitations and not accidents.

For the key, I will use the full path with the extension stripped (Path.GetFullPath, then ChangeExtension to null) and replace directory separators and ':' with '_'. The result is readable and unique per folder, for example C__Photos_IMG01-64x48.png. Hashing the path would also work, but a flattened path keeps the cache folder easy to inspect. Long paths could give long names, and two different paths could in principle flatten to the same name, for example a\b_c versus a_b\c. I accept both for now. For staleness, I will compare last-write times and treat the thumbnail as fresh when its write time is at least that of the source. That is cheap and needs no stored metadata. ThumbnailExists still only checks File.Exists, so it will report a stale thumbnail as present. That probably needs a look. For temp names, I will append Guid.NewGuid() in N format after the timestamp so that the sortable prefix survives. The comments and the doc example need updating to match.

A test should assert the new thumbnail path for a photo under the test root. It should also check that a same-named copy in another folder does not report an existing thumbnail. After bumping the source's write time, a further GetThumbnail call should make the handler create a second thumbnail. Finally, two GetTempFileName calls with the same prefix should return different paths.